Calendar entries fail to load from the legacy database. The parser reads a participating-contacts column (Ex_Part_Contact) that the calendar query never selects. Entries should load normally, with an empty participating-contacts list when the result carries no such column.

The CalendarEntry parser currently calls Context.TryParseContacts(Ids.Ex_Part_Contact) on every row. The query that feeds it selects no Ex_Part_Contact column, so reading it probably fails or misbehaves for every calendar row. The other parsers have the same kind of problem: Contact reads Attention and Home_zip, which its union does not return. I want to follow the pattern I use there. Before reading, I check Context.ColumnNames.Contains(Ids.Ex_Part_Contact). If the column is missing, ParticipatingContacts is an empty collection. A null would push null checks onto everyone downstream.

I could drop the field from the parser altogether. Guarding it instead keeps the parser working if a later query starts selecting the column. I add a short comment explaining the guard so nobody "simplifies" it back. A test should pin down two cases. A result set without Ex_Part_Contact parses with an empty contacts list and the other fields intact. A result set that has the column still yields the parsed contacts.